Winning a level adds the wrong amount to the saved "High Score": it doubles the stored total instead of adding the points earned in that level. A stored 50 with a 30-point level should give 80. Also, once the one-second delay runs out, a win or loss can be handled more than once before the next scene appears. It should be handled exactly once.

In CompleteLevel, highScore has already been set to the stored total by GetCurrentLevelFromPrefs. The code then adds highScore to PlayerPrefs.GetInt("High Score"), which just doubles the saved value, so the level's points never count. The fix is to add ScoreManager.score to the stored value. Rewriting GetCurrentLevelFromPrefs would not help, because the stored value is what we want as the base. The other game managers have the same line, and GameManager2 and GameManager4 share the "High Score" key, so all of them change together.

In the update loop, isStarFailLevel and isStartWinLevel stay true after waitTime reaches zero. Any further steps before the scene actually changes call FailedLevel or CompleteLevel again. That re-increments the level, re-adds the score and requests the scene again. I clear each flag just before its call so it fires once. A test should set a stored 50 and a score of 30, run several frames past the delay, and check that the level advances by exactly one and the score becomes 80.